The wheel store browser tests seed data in a shape the data model no longer uses. They insert their own brand and model-series rows. They give the vehicle's driver as a separate contact linked by ID, when the driver is now recorded on the vehicle itself. They also write the document number into an old column. The fixture should describe a vehicle, its owner, its driver and the storage document the way the rest of the vehicle code now reads them. Then the browser's columns are checked against realistic data and not against leftovers.

The constructor of VehicleWheelStoreBrowserTests inserts VehicleBrandX row 1 "Skoda" and VehicleModelSerieX row 1 "Octavia". It inserts a second contact, "Petra Svobodova", so that vehicle 10 can point at her through IDContactDriver, and one wheel store row also refers to her through IDContactLocation = 2. It inserts the Doc with a Number column. The vehicle code the browser builds on now reads things differently. PartnerVehicleInfo.Fetch looks up the brand and model-series names in VehicleBrandX and VehicleModelSerieX by ID, and falls back to the vehicle's own name columns. It takes the driver's details from the vehicle through a link object. Other fixtures in the suite set DriverName on the vehicle and DocNumber on the Doc.

So I drop the hand-made catalog rows and the driver contact. I set DriverName = "Petra Svobodova" on vehicle 10, point IDVehicleModelSerie at 2 and rename the Doc column to DocNumber. The new vehicle tests expect "SKODA" for IDVehicleBrand 1 without inserting any brand row, so the catalogs are probably seeded by the test base. My own rows would then clash with that data or mask it. I still need to confirm that model series 2 is the seeded Octavia, or whichever series the assertions expect. Keeping a driver contact "just in case" would hide whether the browser really reads the driver from the vehicle.

Contacts 1 and 3 stay, because the owner and the wheel store's IDContactLocation values still refer to them. The wheel store rows themselves do not change. Location ID 2 now has no contact row, so I need to check any assertion on that row's location. The tests should pin down three things: the driver name shown comes from the vehicle, the brand and model series come from the shared catalog, and the document number "ZK-1" still appears.